The updater's three update URLs (tool version, Arduino sketch, tool download) are fixed to one server. Tests and alternate deployments need to point the tool at a different server without rebuilding. An UPDATE_SERVER environment variable should allow that, and the current server should stay the default.

Right now Form1 holds Github_Tool_Version, Github_Arduino_Version and Github_Tool_Download as public string fields. Each is set to a full literal URL on one host. The base can't be changed, so a UI test can't aim the start-up update check at a local port or at nothing. I'll add a static read-only property that returns the UPDATE_SERVER environment variable, or the current base when it isn't set, and build all three fields from that prefix plus the existing relative paths. It has to be static because it's used in field initializers. Reading the variable in the constructor would also work, but this keeps the fields where they are and how they're declared.

There's an edge case: the value must end in a slash, because the paths are appended directly. A test should open the form with the variable pointing at an unused loopback port. It should then check that the log reports "Can't check for Updates" while the buttons stay disabled.